Two spots in the SharpReader UI code use unclear local names, which makes them hard to read. One is the method that opens a URL in a separate window, where the lowercased URL and the COM arguments passed to Navigate2 have opaque names. The other is the loop that counts read and deleted comments. Rename these locals to say what they hold, so the code is easier to maintain, with no change in behaviour.

In OpenUrlInSeparateWindow, the lowercased copy of the URL is called `s`. The three locals passed by reference to `_webBrowser.Navigate2` are `obj2`, `url2` and `o`. That is misleading: `url2` actually holds the target frame "_blank", `o` holds the real URL, and `obj2` is a null placeholder reused for several of the arguments. I rename them to `lowerUrl`, `targetFrame`, `urlArg` and `missing`. I keep the argument order the same: URL first, then null, then target frame, then null twice. Each call site must change consistently, and the scheme checks and the `PageServer.REQUEST_URL` comparison must still use the lowercased value. The log message and the URL sent to the browser must still use the original-case `url`.

Further down, the comment-counting loop uses `i` as the loop variable, which reads like an index. I rename it `comment` in the foreach header and in the `IsDeleted` and `IsRead` checks. The decrement of `noOfComments`, the `continue`, and the `read++` stay as they are. This is a rename only, so there is nothing new for a test to pin down. The build should pass, and existing behaviour should be unchanged: an http link opens a new IE window, and read and total comment counts stay correct when some comments are deleted.